When users rearrange or resize the columns of a list view and then close the window, the next time that list is opened it should show the same column order and widths. Nothing in the tests checks this today, so a regression that resets the layout could go unnoticed. Users lose their arranged view, which is annoying in lists they open every day. I want a test that pins this behaviour down.

As I understand it, BaseListView handles the end of a column drag in the header in OnHeaderEndDrag, and the view (column order and widths) is stored when the hosting window closes. The existing tests in this class exercise search panels and bank lists but never reopen a list to see what it remembers. The real drag happens through the native header, and setting DisplayIndex or Width from code probably does not go through that path. So the test needs to trigger the same hook the header uses. OnHeaderEndDrag is protected, so I'll give the test a small private subclass of BaseListView with a public method that calls it. That is simpler and closer to reality than trying to simulate header mouse messages.

The test logs in first with m.Anmelden(), because the saved view is probably tied to the user. It builds the list in a throwaway Form using a fixed control name, "lvAnsicht", with Details view and three columns of 50, 60 and 70. The name matters because the stored layout is probably keyed by it, so both windows must use the same one. In the first window I move column 2 to display position 0, widen column 1 to 90 and fire the drag hook. Disposing the form at the end of the using block is what closes it and should trigger the save. A second form with a freshly built list must then report GetColumnOrder as 2, 0, 1 and column 1 at width 90. I still need to check that the saved view doesn't leak into other tests that build lists with the same name.